In ElementFullInfo, the group and picture update methods are harder to read than they should be. A transform that holds the group icons is named as if it were the element image. There are also throwaway local variables that only pass a value along. Tidy these up without changing any behaviour.

Today UpdateGroup looks up "PanelElements/ElementImage/IconsGroup" and stores the result in a variable called elementImage. That is misleading, because the transform is the icons group container and not the image. The method then copies element.Group into a local group only to pass it to FactoryEntity.GetSmallGroupInfo. UpdateImage does the same thing with pictureName before calling ImagesController.Instance.GetSpriteByName. Neither local adds meaning. I'll rename the transform to iconsGroup so it matches its path, and pass element.Group and element.PictureName straight to the calls.

This is purely cosmetic. The same child paths are looked up, the same values reach the same methods, and the sprite is still assigned to the Image on the Picture child. Element.Group and PictureName are probably plain properties, so reading them inline rather than into a local first shouldn't matter. No other code depends on these private locals. No new test is needed beyond checking that the full-info panel still shows the group icons and picture as before.